Screen reader users cannot reliably find the groups of the colour palette by pointing at them. Hit-testing the centre of a visible group on the palette's accessibility object should return that group, so assistive technology can announce the group under the pointer. A regression test should guard this.

Only a test is being added here, so I treat production code as something to check rather than change in this file. The palette's AccessibilityObject.HitTest takes screen coordinates. The group Bounds are probably in client coordinates, so any mapping between the two needs a look. If the implementation compares the screen point directly against client-relative group bounds, it would only work when the control sits at the screen origin. Placing the palette at (300, 100) inside a shown form makes that kind of mistake show up.

The test adds the palette to a 600 by 450 form, shows the form and pumps messages so layout runs. It then goes through every group in palette.Groups that is visible and has non-empty Bounds. For each one it converts the centre of the bounds to screen coordinates with PointToScreen and asserts that the hit-test result has the same Name as the group. Skipping hidden or empty groups avoids false failures from groups that have no area on screen.